The vehicle path AI misbehaves in two ways. When the path's first point is moved to the vehicle's position, the path data is not brought up to date before the total length is recalculated. The search limit ahead of the current percent is also treated wrongly. Separately, the point-condition class's ToString triggers a hiding warning.

When the first visible control point of pathSplines[0] is snapped to myTransform.position, the code runs RecaculatePath and then RecaculatePathTotalLength. Nothing refreshes the paths in between, so the length and later lookups probably use stale path data. I'll call ReFreshPaths between those two calls so the length is measured on current data. I should check that ReFreshPaths does not itself move the start point again. In the step routine, maxPercent is used as if it were an absolute position, but callers probably mean it as a window ahead of the current percent. I'll turn it into an absolute value once, as percent + maxPercent, capped at 1 with Mathf.Min. I do this before percent is clamped to 1 - defaultStepInterval.

A test should start near the end of the path and check that the search range never goes past 1. It should also confirm the path length is correct right after the start point moves. AiPointCondition.ToString hides object.ToString, so debug output and string building skip it. I'll mark it override.